The library test scene gives no way to tell whether the library is open. A new arcade test needs to check that tapping Publish without a session opens the login prompt and not the library, so the scene must say whether the library is showing.

The library scene builder creates a "Main" UI object under the root and deactivates it straight away. It keeps references to Open, Remix, DetailsTitle and the sections, but drops the "Main" object as a local variable, so nothing outside the builder can tell whether the library has been opened. The new arcade test taps Publish while signed out. It then asserts that the login prompt is active and that the library did not open, and that last check has nothing to read.

I'll store the "Main" object in a private field on the scene while it is built, and add a read-only `Shown` property that returns that object's `activeSelf`. I expose a bool and not the GameObject itself, so tests read the state but cannot toggle it. Reading `activeSelf` is a deliberate choice. Because "Main" is the object that gets switched on, I check it directly and do not rely on the parent hierarchy.

Most of the new test already works with the existing kit: the login prompt is looked up through `EduUserMenu`. The tests for the new behaviour itself pin down two things. After Publish without a session, the login prompt is active. `Arcade.Library.Shown` stays false.